When an article is read from the JTL Wawi, the title of a feature (Merkmal) comes from whichever language row the database returns first. A feature named "Colour" in English before "Farbe" in German can therefore reach the shop with an English title beside a German value. The title should follow the language of the feature's value. The Wawi tests also never cover features, own fields, or a paid order in a foreign currency, so none of this is pinned down. Add tests for these cases so regressions surface.

Today the article reader looks up a feature with TMerkmal and then takes the first TMerkmalSprache row for that feature, with no language filter. The old comment there already admits that the chosen name depends on row order. The value text, however, is taken per language. When the name rows come back English first, the shop gets the title "Colour" over the value "Rot", a mixed pair nobody intended. The fix is to keep the first-row lookup as the gate that lets the feature through, and to fetch the title in the value's language (ppp.Sprache). If no row exists in that language, it falls back to the first row. That way a feature with only one translation still shows up.

I do not reorder the query, and I do not prefer a fixed language. Either choice would still break the pairing between title and value whenever the value is in some other language. Matching the value's own language keeps each attribute internally consistent. The fallback keeps the old behaviour for sparse data, so nothing that worked before disappears.

The test for reading an article should build exactly the case that fails today. It inserts the tMerkmalSprache rows with the English name (kSprache 2) before the German one (kSprache 1), and the tMerkmalWertSprache value "Rot" in language 1. It then asserts a single ArtikelMerkmal whose title and value are ("Farbe", "Rot"). In the same test I also add an own field of the group "Draderel" named "Rakuten|Lieferzeit" with the value "drei Tage". The test asserts that it appears in FunktionsAttribute under the key "lieferzeit". That covers the path that turns own fields into functional attributes, which probably strips the platform prefix and lowercases the name. I should check that against the reader rather than assume it.

Because the test now writes to tAttribut, tAttributSprache, tArtikelAttribut, tArtikelAttributSprache, tMerkmal, tMerkmalSprache, tArtikelMerkmal and tMerkmalWertSprache, the constructor's cleanup list has to include all of them. Otherwise rows with the fixed keys 1 and 5 survive into the next test and break the inserts or the single-element assertion.

The payment test should also run with a non-euro order. I insert a tKurs row for "Franken" at 1.1 into the Unicorn database. I then build the order through a small local function that sets Waehrung.Franken, so both AddBestellung calls use the same currency. The expectations stay as they are. While the Wawi order with kBestellung 51 does not match, no TZahlung may be written. After switching back to 50, exactly one payment of 28.70 is written and the order is marked paid. The amount booked as payment must not be converted by the rate, which the comment suggests serves only the statistics. Pinning 28.70 under francs guards against the rate leaking into the payment. I should confirm in the import code that the rate lookup succeeds with that tKurs row, so the test does not fail on a missing rate before it reaches the payment logic.

Separately, the query for shipments without a tracking number opens a parenthesis in its first Where clause but never closes it, because the second Where passes an empty suffix. It needs a closing ")" so the grouped OR is valid. No test here targets it directly, but the suite touches tVersand and will probably exercise it, so I will keep an eye on it when running the tests.